Three small problems in the car game's driving screen need fixing. If the player presses Escape while the game is slowed, for example during the low-fuel slowdown, the main menu probably stays slowed too. The mm:ss timer sometimes shows impossible values such as "00:60". The long air-time bonus says "+100" but actually awards 150 coins. The menu should run at normal speed, the timer should read correctly, and the bonus label should match the coins given.

The Escape handler calls Application.LoadLevel("MainMenu") without touching Time.timeScale. The low-fuel coroutine sets the scale to 0.5, and leaving mid-slowdown probably carries that into the menu because the scale is global. I reset Time.timeScale to 1.0f inside the Escape branch, right before loading the level. That needs braces, since the branch now holds two statements. Resetting it here covers every way time can be slowed, so I don't have to chase each place that slows it. In Timer, the minutes are already floored, but the seconds are timer % 60 formatted with "00", and formatting a float rounds it. So 59.6 seconds shows "60", and the display can jump a second early.

Flooring the seconds, as the minutes already are, fixes the display. Tests should check that 59.6 s shows "00:59" and 125 s shows "02:05". In the jumpTime >= 2.5f branch, collectedCoins grows by 150 while the label says "+100", so I change the label to "+150". The comment on jumpTime = timer claims it handles jumps across a minute boundary, which isn't what the line does, so I reword it to say it stores the take-off time. The sibling car script's timer has the same rounding issue and needs the same flooring.